The desktop apps' demo content needs to be testable on its own. Today a chat or call lists its owner among its recipients, so the Listener's dialogue label and channel read wrong. A call's messages start when the chat state sets up, not when the call actually begins. The first line can arrive while the phone animation is still playing instead of in the voice-over time after it. There is also no way to run the call by itself. The content should be trimmed to the mail, chat and call that the new apps tests cover, and the call should be runnable alone.

Right now ListenerFlow chains a mail, a chat of two lines between Dana and Chris, a two-second delay, and a call, with the chat and the call built through the Chat helper. That helper builds a NewChatState whose To list holds both the owner and the other party. The owner is already ChannelOwnerId and From, so putting Dana in To as well duplicates her as a recipient. The tests I want check that the dialogue row reads "Dana Reed messaging Chris Stone" and "Dana Reed calling Chris Stone", so To should contain only the `to` party.

The timing problem is in NewChatState. In its setup it calls OrwellFlowFSM.GetSubmergeTargets(this, true) and hands the result to the FSM's Init. My reading is that the `true` flag makes gathering the submerged messages also start them, though that needs confirming in OrwellFlowFSM. If so, the messages begin with the chat state's setup rather than with the chat's own first tick. For a call, that first tick is held back until the phone animation finishes, so the lines should wait for it. I plan to gather the targets in Init without the flag and call GetSubmergeTargets(this, true) in TickFSM, just before _fsm.Tick(), in the branch where the FSM exists. That call happens on every tick, not just the first, so I need to check that repeating the flagged call has no effect beyond the first time. If it does, I will guard it. I am not trying to delay inside the FSM or add a separate wait for the animation, because the call's first tick already encodes that wait. I will also update the TickFSM summary to say that messages start with the first tick.

For a call-only test I need a flow that holds just the call. I will pull the call's construction into a small private helper. ListenerFlow will end with that helper after the delay, and a new CallFlow will build a collection from the same helper. That way both flows use the same id, type, lines and voice-over keys (CallId + "_1", CallId + "_2"). I will give CallFlow its own FlowBuilder base, 5050, which sits between the Listener's 5000 and the range the other flows used. I still need to confirm that the Listener's states do not reach that high.

The Insider access, diary decryption and tools (ticker plus server offline/online) flows, and the PromptedCallId constant, are not covered by the tests I am writing, so I am dropping them from this content class. Before I do, I need to search the project for every reference to InsiderFlow, DecryptionFlow, ToolsFlow and PromptedCallId, and deal with each caller. The constants DeviceId, Diary and DiaryDecrypted stay in place, so anything that still refers to them should keep compiling.

The recipient change also affects any other caller of Chat, since it is public. Someone may rely on the owner being in To, for example to decide which side a bubble sits on. I will check where To is read in the Listener code before trusting that removing the owner only fixes the label.

The tests should pin down three things. For the chat, after tuning in, the left bubble shows Dana's line with her name, the right bubble shows Chris's reply with "just now", and the relative time later ages. The mail opens from its bookmark. For the call run alone, the label reads "calling", the phone animation appears first, and the first message label shows up only after it, in the voice-over time, not before.